The QR scanner scene misbehaves in three ways. After a scan is cancelled, opening the scanner again never decodes a code. The webcam preview gets its height set before the feed knows its real size, so it does not match the camera's aspect. The detection reader's background worker can stop at once when started, and it keeps running after the user leaves the scene. Cancelling and reopening should work, the preview should match the feed's aspect, and leaving the scene should end the worker before the next scene loads.

In qrCam, EnableQRDecoding returns early while enabledOnce is set, and its comment says StopQR resets it, yet cancelling through CancelQRREading clears enabledDecoding and c but leaves enabledOnce alone. Opening the scanner after a cancel therefore hits the early return, and that reader never reports. I reset enabledOnce inside CancelQRREading and correct the comment. I also need a Cancel button wired to CancelQRREading in the example app so the tests can drive it.

QRScanner sizes the preview right after camTexture.Play(), from camTexture.width and height. A webcam texture probably does not report its real size until frames arrive, so the height is computed from the wrong numbers. Rather than wait for a first frame some other way, I move the sizing into ScanWithTimeInterval, which already runs each second once scanning starts and reads the same texture. It keeps the width and sets the height from the feed's aspect. The test pins this by feeding a 64 by 36 frame, running past the first one-second tick and expecting a height of 56.25, which probably means the preview is 100 wide.

In QRDetection, StartScanning starts the thread before setting enablerFromOtherthread and enabledDecoding, so DecodeQR can see them false and leave its loop. I set both flags first and start the thread after. Nothing ends the worker when the scene goes away, so I add OnDestroy that calls CancelQRREading. For the same reason the example program should reset the engine when its command loop ends, destroying the objects as a real quit would, so a worker still running does not outlive the run.

The reader test now opens, cancels and reopens before exercising all four readers. Its step indices move up by two, and the counts of QR and decoded-text log lines stay at two. The scene-leaving test starts detection before going back, so its indices move up by one. It should check that the camera is released while the scanner scene is still up and that OPS loads on the following step. The leaving test drives the app through a Session so that the app shuts down via Finish.